The VAT audit form has three faults. Closing it with the window's close box, rather than "Salir", leaves its database connection open. On the company tab, picking another company does not show that company's taxes until the user moves to another tab and back. On the retention tab, the form accepts an account that was left over from the previous company, or typed by hand, when generating a retention, and can change the company's account links. Both ways out should close the connection, the company's taxes should show as soon as it is picked, and without a picked account the form should warn and write nothing.

The form keeps its connection in a private field, `oCone`, of type `MyDVR`. The complaint is that only the `cmdSalir_Click` path closes it, while the close box leaves it open. I want the form's closing path to release the connection, so either exit ends in the same place. Adding the cleanup to the close box alone would split the logic, so probably `cmdSalir_Click` should just close the form and let the close handling do the rest. The test reads `oCone` by reflection because nothing public exposes it. It loops over both exits and checks `aIsConected()` is true before and false after.

On the company tab, the tax combos such as `cboIVARepercutidoEmp` seem to be filled only when the tab is entered. The existing test hides this by calling `Pestana(f, 1)` after setting `cboEmpImp.SelectedIndex = 1`. The fix is to reload those combos when `cboEmpImp` changes selection. The test then drops the tab switch and asserts straight away that the combo reads "IVA Repercutido General 18%" for company 2. The rest of that test stays as it is: it picks the reduced 8% supported VAT, clicks `btnCambioEmp_Click` and checks svcoem gets "101 112". That confirms the reload does not disturb the later write.

The retention case is the riskiest. Picking "4751100" for one company and then switching `cboEmpImp` can leave the text in `cboCuentaRetencion` while its list now belongs to company 2. A user can also type a number such as "999999999" that matches no item. In both cases `cmdGeneraRet_Click` must treat the account as missing. That means checking for a real selected item, not for non-empty text. It should then show "Introduzca na cuenta para asignar a la retencion." and stop before any insert or update. I keep the message text exactly as the form has it. Correcting the wording would be a separate change that other code may match on.

The edge cases are the two inputs: stale text, with `texto` left as Nothing, and typed text. Each is checked after clearing `Textos`. The test asserts the warning appeared, that emp2.svlicu still links `oid_limp` 221 to account 615, and that `Impuestos(540, inicio, 2)` is empty, so no tax was created for company 2. The code, description and percentage are filled in first ("IRPF15", "Retencion IRPF 15%", "15"). That way the only thing missing is the account, and the warning cannot come from some other empty field.

The current behaviour may remove or rewrite the svlicu link. So the cleanup re-inserts row 551 (615, 615, 221) with INSERT IGNORE, which keeps later tests stable even if this test fails midway. `Limpiar(inicio)` and closing the form stay in the finally block as in the other tests. I should also check whether other callers rely on the combo text being accepted as an account, since that would now be refused.